A query region can hold tables whose row-expanding dimensions (their open dimensions) differ, and such tables cannot be joined in a single query. Today there is no way to tell when a region has this problem, and no way to break it into parts that can each be queried on their own. I want the region to report whether it must be split. I also want it to produce the split parts, each keeping its own tables' fields, writable flags, lookup items and SQL expression columns, and keeping the original table order.

Right now a QueryRegion tracks its tables in `_tables`, their fields in `_tableFields`, writable aliases in `_writableTables`, plus `LookupItems` and `_sqlExprs`. It treats all of this as one joinable unit. Each QueryTable carries an `OpenDimensions` set. When two tables expand rows along different dimensions, joining them in one statement would multiply or misalign rows. So the region needs to group its tables by that set. I'll keep the groups in the order each set first appears, so the order of tables is kept. The test for whether to split is simply whether more than one group comes out.

I'll build the new regions with the same `Dimensions` as the parent and copy over each table's fields and its writable flag. I'll keep a map from table to region, so that lookup items and SQL expressions follow the table they belong to. A lookup item is routed by `KeyField.Table`. A SQL expression is routed by `Table`. If there is no key field, or the table is not in this region, the item falls back to the first region rather than being dropped. That fallback needs a first region to exist, so when the region has no tables at all I still return one empty region carrying the dimensions. Keying a dictionary on DimensionSet relies on its equality being value-based. I still need to check that, or identical dimension sets would end up in separate groups.

Grouping by dimensions is better than splitting one table per region. Tables that share dimensions can still be joined, and keeping them together avoids extra queries. Tests should pin down these cases. Tables with equal open dimensions stay in one region, and the split check returns false. Differing dimensions produce separate regions in first-appearance order. Writable flags, lookups and SQL expressions land with their owning table. An empty region yields a single region.